A few local variables in the GDB wrapper have names that say nothing, or say the wrong thing. They make the code harder to follow than it should be. The OpenOCD executable path is called as if it were tied to one particular board, although it holds whatever executable the configured command pattern names. The program path re-rooted into the build folder is called `p1`, and the address extracted in `GetFirstAddress` is called `tempx`. I want these renamed so they describe what they hold. Behaviour must stay exactly the same, including the commands sent to GDB and the process that is started.

Three spots carry misleading or meaningless names. In the OpenOCD pre-init block, the first element of `cmdAndArgs` is trimmed of quotes and stored in `openOcdFullOx64`. It is then used for the log line, for `Path.GetDirectoryName` to get the working directory, and as the `FileName` of the `preInitTool` process. Nothing in that block is specific to one board; the value comes from whatever `vm.gdb.runtime.openocd.cmd` resolves to. A name like `openOcdFullName` describes it correctly. In the `file` command handling, `p1` first holds the raw argument after the first space. It is then reassigned to `Path.Combine(BuildPath, f)` and written to GDB with backslashes doubled. Calling it `programPath` matches the comment above it about re-rooting the program in `BuildPath`. In `GetFirstAddress`, `tempx` is cut down step by step from the "0x" position to the closing quote, and then to before any colon. `address` says what it ends up being.

This is a pure rename. I could also tidy the logic while I'm there, such as the double reassignment of the program path or the unchecked `IndexOf` results in `GetFirstAddress`. I'm deliberately leaving those alone so the change stays reviewable and carries no risk of altering behaviour. `f` is short but is used on one line right next to its definition, so I leave it too.

Each variable is local, so the renames are confined to their own method bodies. I need to replace every occurrence in each scope: four uses of the OpenOCD path, four of the program path, and all of the address variable's uses. That way nothing still refers to an old name, and no new name collides with another local in the same scope. I still need a look at whether `address` or `programPath` already exists in the enclosing method, because a clash would fail to compile rather than misbehave.

No behaviour changes, so a test only needs to confirm equivalence. The string written to GDB for a `file` command, the `FileName`, `Arguments` and `WorkingDirectory` of the started process, and the value `GetFirstAddress` returns for inputs with and without a colon should all match what they were before.